On the start page, the city heading's "local news" label can show wrong text once the user edits the city, or once the page sets the city itself. Both paths rebuild the heading from a script string. That string holds the label in its HTML-encoded form, so any character that encoding changes would appear literally as an entity in the heading. A translated label containing a single quote could also break the script. The heading should show the translated label exactly as written, for every language and every path that updates it.

The start page template is one raw string that is filled in with chained Replace calls. __LOCALNEWS__ becomes Html(StartLocale.Get(language, 3)). That suits markup, but the same placeholder also appears twice inside the script. In setNewsCity and in the Enter handler of #cityinput, it sits inside a single-quoted literal, ' · __LOCALNEWS__', and that literal is appended to the city name and assigned to textContent. textContent does not decode entities. Whatever the Html helper turns into an entity, probably at least ampersands and quotes, would therefore show up raw in the heading after a city change, while the first server-rendered heading looks correct. A raw single quote in a translation would also end the literal early.

The file already handles this case for other values. __CITY_JSON__ and __EMPTY_JSON__ go through System.Text.Json.JsonSerializer.Serialize and are placed as bare expressions, not inside quotes. I want the label to follow the same rule. I am adding a __LOCALNEWS_JSON__ placeholder, filled with the serialized StartLocale.Get(language, 3). Both script sites become ' · '+__LOCALNEWS_JSON__, so the separator stays a plain literal and the label arrives as its own string literal. I am keeping __LOCALNEWS__ with Html for any markup use, since the heading's first rendering probably still relies on it. That use still needs a look before I drop anything.

The alternative would be to escape the label for a single-quoted literal by hand, or to reuse the HTML-encoded value and decode it in script. Both add a second escaping scheme beside the one the file already uses. Serializing is consistent with the other *_JSON values, and the quoting comes from the serializer.

Placeholder collisions matter here, because Replace swaps every occurrence, and __LOCALNEWS__ is replaced before __LOCALNEWS_JSON__ in the chain. "__LOCALNEWS__" is not a substring of "__LOCALNEWS_JSON__", because after "__LOCALNEWS_" the next character is "J", not "_". The earlier replacement therefore leaves the JSON placeholder intact, the same way __CITY__ and __CITY_JSON__ work now. The explanatory comment above the return lists those pairs, so I am adding this pair to it and saying "the *_JSON values" generally rather than "the two".

On encoding, the serializer's default encoder escapes non-ASCII and HTML-sensitive characters as \u sequences. JavaScript reads those back to the original characters, so the Cyrillic, Turkic and French translations should round-trip unchanged. The city value typed by the user is already passed through textContent, and that path does not change.

A test should render the page for several languages and check three things. The script region contains the serialized label, not an entity-encoded one. No literal __LOCALNEWS_JSON__ or __LOCALNEWS__ survives. A label containing an apostrophe or ampersand still yields a well-formed script. Ideally a browser-level check would call window.setNewsCity and assert that the heading text equals the city plus " · " plus the exact translation. The password-binding and search-page edits that go with this are unrelated to this template and need no change here.